The query that lists representations for a set of contingents returns representations of every show that uses those contingents, not just the show being asked about. Callers need only the representations of the requested show or shows, or they display unrelated dates.

Right now the query filters rows only by PLACE_REPRESENTATION.CLE_CONTINGENT being in listContingent. It then groups by REPRESENTATION.Cle_Representation and orders by DATE_REPRESENTATION and HEURE_REPRESENTATION. Contingents are probably shared across shows, so any representation with a seat in one of those contingents comes back whatever its show. The method already has cle_Spec, but the WHERE clause never uses it. The fix is to add one more condition, SPECTACLE.CLE_SPECTACLE IN (cle_Spec), using the same IN-list style as the contingent filter so the query stays consistent. Filtering the results in memory afterwards would also work, but it would fetch rows only to throw them away.

I need to confirm that the SPECTACLE table is already joined earlier in this query. Otherwise the new condition will not resolve. I also need to check how cle_Spec is formatted: if it is empty, the clause becomes "IN ( )" and MySQL rejects it, so callers or an earlier guard must ensure it has a value. The grouping and ordering stay as they are. A test should set up two shows sharing one contingent and check that only the requested show's representations come back, still in date and time order.